The C# bindings for the Physics signal classes, RpmValue among them, do not compile. Their `triggerOnInit` and `on_init` overrides take a runtime-context type from a namespace that does not exist. These generated wrappers need to build against the real `openplx.RuntimeContext` type so the signal classes can be used from C#.

RpmValue's `triggerOnInit` override currently takes `openplx.Physics.Core.RuntimeContext`. It passes that context to the native entry point `openplx_Physics_Signals_RpmValue_triggerOnInit` through `RuntimeContext.getCPtr`. The context type actually lives at `openplx.RuntimeContext`, so the parameter type does not resolve. The override also would not match the base-class signature it is meant to override. The fix is to qualify both the parameter type and the `getCPtr` call with `openplx.RuntimeContext`. The native call and the pending-exception check stay exactly as they are.

I am fully qualifying the name instead of adding a `using openplx;`. The generated files have using blocks that already reference missing namespaces, and in the related files those are being commented out. A fully qualified name avoids any ambiguity from them. RPYvalue, RpmOutput and SignalInterface need the same treatment, including SignalInterface's `on_init`. A test should confirm that the bindings compile and that the overrides bind to the base methods.